The split-heap store can only be filled by reading the live target or by importing a CSV. There is no way to add a sample taken from a log line with its own time stamp. Other stores get this too, and tests need it to build split-heap exports without a target.

Today the split-heap store collects entries in heapStatCollection. The constructor of SplitHeapStatsEntry always stamps DateTime.Now. GetCurrentHeapStats reads counters from the target. So a sample whose six counters and time come from a log can only get in if the caller builds the entry, sets the time and reaches into the collection. I want one method that takes the small and big total, max free node and free counts plus a time string. It builds the entry with nCAL_ID 0, calls SetTimeStamp and appends it. This matches the helpers that are coming for the total heap and page heap stores.

A malformed time string needs no new handling. SetTimeStamp probably logs it and falls back to a default date already, but that still needs a look. nCAL_ID is not exported, so 0 is harmless. A test should add an entry and export it. It should then check that the total-heap IsHeapLog check rejects the split-heap file.